The collector-range parameter classes spell the upper bound as "MaximunCollectorID", which is a typo. Callers, object initializers and tests all have to use the misspelled name. Please rename it to MaximumCollectorID everywhere. The public name should read correctly and match the MaximumCollectorID that the surrounding parameters already use.

The M2M formatter's constructor computes TotalCollectors as MaximunCollectorID minus MinimumCollectorID plus one. That is an inclusive count, so a maximum below the minimum gives zero or less. A zero count then makes the modulo in GetEndpointRecord throw DivideByZeroException. The behavior is fine, but the property name is misspelled. The same misspelling appears in the M2M, SBS, repeaters and endpoint-normalization parameter classes. The activity already reads Parameters.MaximumCollectorID and assigns it into MaximunCollectorID, so the mismatch is visible at the call sites.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value. Because of the rename, every reader has to change at the same time: each formatter's TotalCollectors computation, the object initializers in the activity, and the test setup that uses 10 and 14. The calculation stays exactly the same. A test should still assert that 10..14 gives five collectors. Anything that binds this property by string name, such as XAML or serialized settings, probably needs a check as well.